Room images misbehave when resource images ("r:" paths) and file or web images are mixed. Showing a resource image destroys the texture that is on screen, and later file or web loads can write into a texture that is on screen, into a built-in resource asset, or into the empty texture. Teardown can also destroy assets the handler does not own. Switching images should always fade cleanly and leave resources untouched.

In Awake the handler creates m_texture and m_nextTexture, plus m_emptyTexture. The "r:" branch then calls Destroy(m_texture) and points m_nextTexture at whatever Resources.Load returns. That kills the image still on screen during the fade and drops the reference to one of the textures made in Awake. Because the two fields are probably swapped as images change, m_nextTexture can later be the resource asset, the empty texture, or the displayed one. A following file or web load then writes into the wrong object, and OnDestroy, which destroys whatever m_texture and m_nextTexture hold, can destroy a resource asset or lose track of an owned texture.

I'll record the two textures made in Awake in their own array, m_loadTextures, and treat only those as owned. In the file/web branch, before loading, I'll point m_nextTexture at whichever of the two is not m_texture. If the screen shows a resource or the empty texture, index 0 is picked, which is fine. The resource branch no longer destroys anything. OnDestroy destroys the array entries and m_emptyTexture, never the current fields. I'd rather do this than add ownership checks at each Destroy. Tests should alternate resource and file images and check that the displayed texture stays valid mid-fade and that resource assets survive teardown.